The constant for the MicroStation workset output setting is misspelled as "UstnWorkesetOut" in GlobalVariables, and the ord file writing and reading code uses that name too. Correct the spelling so the name reads as the other Ustn workset constants do and is easier to find.

Right now GlobalVariables exposes the constant as UstnWorkesetOut, with a stray "e", while its neighbours are spelled UstnWorksetsStandards, UstnWorksetDgns and so on. Its value comes from ustnWorksetOutName, which is spelled correctly, so the XML name written to and matched in the ord file does not depend on the typo. Only the C# identifier is wrong. In this file the identifier appears twice: once when the setting19 element's Name is filled in, and once as a case label in the switch that loads UstnWorksetOutValue and its lock flag.

I am renaming the constant in place instead of adding a correctly spelled alias. An alias would leave two names for one setting. Because the string value stays the same, ord files already on disk still load. Before building, I still need to search the rest of the project for any other use of UstnWorkesetOut. A good test would write an ord file, read it back, and check that UstnWorksetOutValue and the locked state come through unchanged.